In the routine that scans message-log files for a contact, the locals `uid_a` and `uid_b` give no hint that one must appear in the filename prefix and the other in the suffix. Readers have to trace their assignments to see which is which. Give them descriptive names, with no change in behaviour.

The loop over `files` parses each filename into a prefix and a suffix, and it reads an index from between ".[" and "]". A file counts only if the index parses, the prefix contains the lowercased filename token of `contact`, and the suffix contains the token of `contact.Owner`. Those tokens sit in `uid_a` and `uid_b`. The letters a and b say nothing about the split: it is easy to flip them in a later edit, and a flip would silently match the wrong files. I am renaming them `contactToken` and `ownerToken` after what they come from, since that matches the `User.GetUserFilenameToken` calls.

This is a pure rename. The calls, the `ToLower`, the `Contains` checks and their order all stay the same. Both names are local, so the two uses inside the condition are the only other places to update. I should still check that neither new name shadows a member of the same name in the class. Existing tests for this lookup should pass unchanged. If none exist, a good one would confirm that a file whose prefix holds the contact token and whose suffix holds the owner token is picked up, and the swapped arrangement is not.